Enumerating the children of a GridEX combo box through the UI test technology manager's GetChildren currently yields nothing usable: the first MoveNext does not land on the first child. Coded UI searches and tests that walk a combo's children should see them.

In the extension's children-enumeration code, the method builds an enumerator and hands it back as it stands. Judging by the symptom, that enumerator has probably already been walked or positioned while it was being filled. A caller that does the normal MoveNext then Current gets nothing, or skips the first element. The simplest fix is to call Reset on the enumerator just before returning it, so every caller starts from the beginning. The alternative is to rebuild a fresh enumerator, but that duplicates work. I still need to check that Reset is valid for the collection type in use.

In the test I keep the existing Host.Find check on the combo, but store the converted element in a local, comboBox. Then I call etm.GetChildren(comboBox, null) and assert that MoveNext returns true and that the first child's ControlTypeName is "ComboBox". That pins the enumerator's starting position.